Several identifiers in the Rhino interface and core model code are misspelled: ProcessEventPipepline, AddOrUpdateBuldingPipeline, AddOrUpdateBulding, AddDivders and TryRemoveDivders. These typos make the code harder to search, read and call correctly. Rename them to their correct spellings across the codebase, with no change in behavior.

In this file the idle-event handler is named ProcessEventPipepline, and the _processPipeline delegate calls it under that name. The rebuild path calls ModelBuilderPipelines.AddOrUpdateBuldingPipeline after DeleteBuildingPipeline. The names are typos. Any search for "Pipeline" or "Building" misses one of them, and every new caller has to copy the wrong spelling. I rename the private method to ProcessEventPipeline, update the delegate, and switch the call to AddOrUpdateBuildingPipeline.

A rename only compiles if every declaration and reference moves together. So I also update the other RhinoEventHandler in the UI actions, including its Idle subscription and the XML doc comments that mention the method. The same goes for both ModelBuilderPipelines declarations and the CoreModelEditStepLibrary methods AddOrUpdateBulding, AddDivders and TryRemoveDivders, along with their callers in the pipelines and tests. Nothing here should change behavior. ProcessEventPipeline is private, but the pipeline methods are internal. Any reflection or string-based lookup of the old names would probably break silently, so I still need to grep for those. No new test is needed. The existing tests must compile and pass against the corrected names, which shows the rename is complete.